The test helper that double-clicks a control posts the mouse messages straight to that control, even when another control covers that point. The double-click should reach whatever sits on top at that spot, as a real user's click would, so tests reflect actual behaviour.

Right now DoubleClick005 moves Cursor.Position to the screen point and then sends 0x201, 0x202, 0x203 and 0x202 directly to c at client point p. For a ListBox it first moves p to just inside the first item's rectangle. Sending to c directly skips hit-testing, so an overlay, a design-surface adorner or a docked sibling that covers c never sees the click. A test can then pass even though a user could not reach that control.

I compute the screen point once. I start at c.FindForm() and descend with GetChildAtPoint, skipping invisible children, until no deeper child is found. I then send the messages to that deepest control, with p converted into its client coordinates. I chose this over WindowFromPoint because it stays inside the form's control tree and does not depend on z-order from other windows. If the click lands on c itself, nothing changes. The loop starts from FindForm, so a control that is not on a form still gets the messages directly, as before. A test should put an overlay over a control and check that the overlay gets the double-click.